If the local player leaves, dies or respawns while a teleport stone is still casting, the stone stays locked with the "already in use" message for the rest of the session. A fresh spawn of the local player should make the stone usable again.

A static `_isCasting` flag guards CastAndTeleport so only one cast runs per process. Its comment notes that every exit path must reset it. The cast probably runs as a coroutine on the player. When that player object goes away mid-cast, the coroutine stops with it, and the reset at the end never runs. The spawn postfix already checks that `__instance` is `Player.m_localPlayer` and starts ReapplyCooldownAfterSpawn. That is the natural place to clear the flag, because any cast belonging to an earlier player object can no longer be running.

I could try to catch every way the coroutine can stop, such as a finally block or an OnDestroy hook. But a stopped coroutine may never reach its cleanup, so clearing the flag on spawn is the more reliable fix. It does not help non-local players, which the existing guard already skips. I also need to update the field's comment.

A test should start a cast, destroy the local player, respawn, and confirm the stone can be used again.